The pet-download UI test checks spine animation names ("daiji", "daiji2") and sets the pet model manager's load id directly. It should instead confirm that the correct pet model is instantiated, and select the pet through the real preview flow. That way the test breaks on real regressions and not on animation naming details.

Right now the test finds the SkeletonAnimation under PetDowlandUI.instance.petPos and asserts its current track-0 animation name. It switches pets by writing curLoadId = 33 on PetModelManager.SharedPetModelManager(), which skips whatever the game does on a real pet selection. Animation names say little about which pet is loaded, and poking curLoadId couples the test to internals. I'll assert on the instantiated child's name instead: "PetSpine31(Clone)" at first and "PetSpine33(Clone)" after the switch. Those names presumably come from the prefab naming, which I should double-check.

To switch pets I'll go through PreviewPanel.Show(33, PreviewType.预览宠物, 300, OpenUIFrom.GameLevels). The load probably isn't synchronous, so I'll give it StandIn.RunSeconds(0.5f) before reopening PetDowlandUI. The existing childCount == 1 check stays, which still pins that the old model is replaced and not stacked. The Spine import may become unused afterwards and needs a look.